The Pipefy card import into accounts payable has several faults. A card whose supplier document has fewer than 11 characters is booked against whatever supplier the search returns first, not rejected. Amounts typed in Brazilian format, such as "R$ 1.234,56", are stored wrong. Paging keeps fetching pages when only a previous page exists. Attachment names are sometimes cut wrongly or fail to parse. I want short documents rejected and reported, amounts stored as the validation reads them, paging to stop at the last page, and attachment names extracted cleanly.

In the supplier lookup, `documentoFornecedor` picks the search filter by length. More than 11 characters fills the CNPJ filter, and exactly 11 fills the CPF filter. Anything shorter leaves both filters empty, so `fornecedor.Pesquisar` runs unfiltered and the first row becomes the supplier. That attaches a payable to an unrelated supplier without any warning. I will check the length before the search. When it is under 11, I append a "Fornecedor não encontrado" line to `strRetorno` with the document and `numeroDoc`, increment `qtdeRejeitados`, and `continue`, the same way other rejected lines are probably reported. An empty document is covered too, because its length is 0. I use `HttpUtility.HtmlEncode` because the message is HTML with `<BR>`. I still need to confirm that `System.Web` is referenced and imported here, since the visible usings only bring in `System.Web.UI.WebControls`. I also need to confirm that this block sits directly inside the card loop, so `continue` skips only this card.

For the amount, `ValorTotal` and `ValorParcela` both use `af_valor.Replace(",", "").Replace(".", ",")`, which assumes "1,234.56" input. It also parses with the current thread culture. Brazilian input like "1.234,56" becomes "1.23456" after dropping commas, then "1,23456" after swapping dots. The result then depends on the server culture, and a "R$" prefix makes it fail. The comment points out that the validation step uses a different rewrite. I will use that same rewrite in both places: strip "R", "$" and spaces, trim, remove dots, turn the comma into a dot, and parse with `CultureInfo.InvariantCulture`. That needs `System.Globalization` imported. Keeping the stored value in step with the validation matters more than supporting both formats. A value the validation accepts should never store differently. One edge case remains: a dot-decimal value like "1234.56" turns into 123456. The validation treats it the same way, so the two stay consistent.

Paging checks `hasNextPage || hasPreviousPage`. On the last page of a phase with more than one page, `hasPreviousPage` is true, so the code fetches again with `endCursor`. That cursor has no further page. I will drop `hasPreviousPage` and test only `hasNextPage`. Outside production the loop still stops right after the fetch, and I'm leaving that as it is.

In the attachment parsing, both branches strip backslashes, brackets and braces. They then cut with `Substring(0, tamanhoTexto - 1)`, but `tamanhoTexto` is not recalculated after that stripping. It probably still holds a length taken earlier, from the unstripped text. Because the string is now shorter, the cut removes the wrong characters or throws `ArgumentOutOfRangeException`. I will set `tamanhoTexto = arquivos[ap_i].Length` right after the stripping in both branches. The later `Substring(1)` or `Substring(2)` calls then run on the right text.

I considered searching anyway with a partial document and then checking the result. Rejecting up front is simpler, and a partial CPF or CNPJ can't identify anyone. I also considered parsing with a pt-BR culture instead of the text rewrite. But the validation already uses the rewrite, and invariant parsing removes any dependence on server settings.

Tests should check that a 10-character supplier document is rejected, reported once and counted, and produces no payable. They should check that "R$ 1.234,56" stores 1234.56 in both the total and the single instalment. A page with `hasPreviousPage` true and `hasNextPage` false must end the loop. Attachment strings like `["a","b"]` must give `a` and `b` without throwing.